The Google Drive client has several reliability bugs. Callback routing can deadlock against a connect or disconnect on another thread. A disconnect followed quickly by a reconnect can clear the wrong slot in the instance table, or none. EmptyTrash always returns zero, so its progress cannot be tracked, and it calls native code even when not connected. Generating a code verifier leaves a stale pinned-buffer entry behind. Aborting the first SSH fingerprint prompt still records that fingerprint, so a later check passes silently. All of these should behave correctly.

I start with InstanceFromContext. It takes the lock on the static instances list and, while still holding it, locks each GoogleDriveClient in turn to compare its context. That is one lock order: instances, then the instance. The connect path fills instances[freeHandle] with this, and that probably runs while the instance's own lock is held, which is the reverse order. A native callback arriving on another thread during a connect could then deadlock. My fix is to copy the list with ToArray under the instances lock, release that lock, and then walk the copy, locking each instance only to read its context. A slot that is cleared or refilled just after the copy is taken does no harm, because the context comparison under the instance's lock still decides the match.

ReleaseContext runs on the thread pool after Disconnect has queued it with the raw context. It looks up its own slot with instances.IndexOf(this). By then the object may already have reconnected into a different slot. IndexOf would then return whichever of the two slots comes first, and if that is the new live slot it nulls it, which strands callbacks for the new session. If the object is not in the list at all, IndexOf returns -1 and the indexer throws. I will store the slot index in a handle field at the point where the slot is filled. Disconnect will pass the context and the handle together as a Tuple, so the release clears exactly the slot that belonged to the context being released. The freeHandle recomputation stays as it is.

EmptyTrash currently calls the native function with whatever context holds, even IntPtr.Zero, and discards the transfer it returns, so callers always get zero. Other transfer-producing methods probably guard on a live context and a state other than Disconnecting, and register the result through AddProgressTransfer. I will do the same here. When the client is not connected, it will still return IntPtr.Zero without calling native code.

In GenerateCodeVerifier the pinned buffer's address goes into bufferHandles, the native call runs, and the GCHandle is freed, but the entry stays. A later allocation at the same address would then find a key pointing to a freed handle, and ContainsKey would stop the new one from being recorded. I will remove the entry after the native call, but only if this call added it, so I never drop an entry that some other in-flight operation owns.

For the SSH check, the comment says the first answer is recorded "whatever the answer". That means aborting still records the fingerprint, and the next attempt is allowed one time without asking. I will skip recording only on SSH_SERVER_AUTHENTICATION_ABORT and update the comment to match. Other answers still record it. Once a fingerprint is recorded, a matching check allows once and a mismatch denies temporarily, as before.

Tests should cover several things. First, callbacks looked up by context while another thread holds the instances lock or an instance lock must complete. Second, a disconnect followed at once by a reconnect must leave the new slot populated after the queued release runs. Third, EmptyTrash on a connected client must return a nonzero, tracked transfer, and zero when disconnected. Fourth, bufferHandles must not grow after GenerateCodeVerifier. Fifth, after an abort on the first fingerprint prompt, the next check must ask the handler again.